In the agent alert form, values that the form sets in code on bound controls are sometimes not saved. Only the control the user was editing gets written back before the duplicate-name check and the save run. Every bound value on the form should be committed, so what the user sees is what gets saved.

Right now the save path sets bCancel, moves focus to chkFilter1 and, if that control has bindings, calls EndCurrentEdit on its BindingManagerBase. Moving focus makes the control that was being edited validate and push its value into the row. That covers keyboard edits in one control. A bound control whose value was set in code never gets focus, so it never validates and its binding never writes back. EndCurrentEdit then commits a row that is missing those values, and both the duplicate-name check and the save work from stale data.

I could push each binding by hand with WriteValue, but I would have to list every bound control and keep that list current. Calling Me.ValidateChildren() before the focus move validates all child controls, so every binding writes its value. The existing focus move and EndCurrentEdit still commit the row afterwards. One thing to check is that no Validating handler on the form cancels or shows a message when it runs outside normal focus changes. A test should set a bound field in code, save, and confirm the stored row and the duplicate-name check both see that value.